When a test posts a form and the site answers with a redirect, the retry on Mono abort failures is a problem. If the page the redirect leads to comes back as an Error 500 with one of the known abort messages, the helper repeats the original POST. That can perform the form's action two or three times and skew later assertions. A retry should re-request only the page that actually failed. The timing and failure messages should name that page too.

Today Send calls SendOnce with the original url and post. HttpWebRequest follows redirects by itself, so a POST that succeeds and redirects ends on some other page. If that page dies with an Error 500 matching MonoAbortFailures, the loop calls SendOnce again with the same url and post. The POST runs again, with whatever side effects it has. The caller never learns which request really failed. So I turn off AllowAutoRedirect and follow redirects myself. SendOnce takes url and post by ref. On a 3xx response with a Location header, it resolves Location against ResponseUri so relative targets work, sets post to null, and calls itself. When it returns, url and post describe the last request. The retry loop then re-asks that page with a GET, and the slow-answer note and the Assert message name it as well. Cookies set on a redirect response should still land in the shared container, since every request uses it.

Passing state back through ref is less tidy than returning a tuple. But it leaves Send's shape almost unchanged. A 3xx response without a Location header is returned as is. Its body still goes into Html, and Url still comes from ResponseUri. I should still check that the existing error handling around GetResponse doesn't treat a 3xx as an exception now that redirects are no longer followed automatically. A test should pin down that a POST redirecting to a failing page is sent once, and that only the target page is fetched again.